The seller profiles client cannot read some responses eBay sends back. Its acknowledgement, profile type and currency types accept only a small set of values. A call that ends in a partial failure, a shipping discount, exclusion or rate profile, or a profile priced in any currency outside the current dozen therefore fails to deserialize, and the user gets an error in place of their profiles. The client should accept every value the service documents, so that sellers in more marketplaces and with more profile kinds can be handled.

In the SellerProfilesManagementService namespace, AckValue lists only Success, Failure and Warning. ProfileType has SellerPaymentProfile (serialized as "PAYMENT"), SHIPPING and RETURN_POLICY. IsoCurrencyCode has twelve codes, AUD through USD. XmlSerializer rejects any enum text that no member maps to. So whenever the service returns PartialFailure, a SHIPPING_DISCOUNT, SHIPPING_EXCLUSION or SHIPPING_RATE profile, or a price in, say, JPY or SEK, the whole response fails to deserialize rather than just that one field.

I'll append the missing members to each enum. I won't swap the enums for plain strings or add an "unknown" fallback member. The enums are typed, the rest of the code probably switches on them, and appending keeps every existing ordinal the same. That matters if any value is stored or compared numerically. Those members also need no XmlEnum attribute, because their names already match the wire text; only the existing PAYMENT mapping has one. The same gap exists elsewhere. AckValue in ProductMetadataService and ProductService needs PartialFailure. In ShoppingService, AckCodeType, SeverityCodeType and ProductIDCodeType need their extra values, including CustomCode.

One edge case: callers that treat anything other than Success and Warning as failure will now see PartialFailure as failure. That is probably right, but the success checks should still be looked at. Tests should deserialize a SellerProfiles response whose ack is PartialFailure, and one that holds a SHIPPING_RATE profile priced in a newly added currency. Both should be read back into the expected members without throwing. The existing PAYMENT and USD cases should keep round-tripping.